Cleaning stored history IDs renumbers history entries, but the stored data bodies kept in the project's compressed stored-history archive keep their old numbering. Afterwards, reading data at a history can return the wrong body or none. The bodies must follow the renumbering.

Today this routine calls m_cHistoryMgr.CleanStoredHistoryID and writes the stored history and label link afterwards. It never touches _storedhdb, which is where the stored bodies live and which is probably keyed by history ID. After a clean, history IDs and archive entries point at different bodies. The fix is to take the _storedhdb.hdbdup lock and expand the archive with LocalDecompressStoredHdb before the clean, so the renumbering can rename entries in the expanded copy. Then LocalCompressStoredHdb packs the archive again before the files are written. The label ID clean needs the same treatment, because label snapshots in the archive are keyed by label ID.

Every failure after the new lock calls CloseAllDupFile, and a failed open returns ERR_CODE_FILE_DUP_ERROR, so no lock is left behind. I still need to check that the existing early returns between the expand and pack steps also release the locks. The meaning of the argument 1 to the decompress call is unclear and worth checking. A test should write several versions where history i holds {i,i,i}, clean the history IDs, then confirm that reading at each surviving history returns its own body and that _storedhdb holds only the renumbered entry names.